The property that builds the driver debit/credit display string uses a local variable called forDriverDebitCreditCusomised, which is misspelled and reads awkwardly. Anyone working in this getter has to stumble over it, and the typo makes the code look careless and harder to search. I would like the local renamed to something clear and correctly spelled that says what it holds. This is purely a readability cleanup: the string the property returns must stay exactly the same for every driver type and value combination.

The getter starts with an empty string in forDriverDebitCreditCusomised and fills it depending on CurrentDriverType. For "ActualDriver" it either uses DobgrossIncomeFromActualDriverDebit on its own, with a "- " prefix when IntroducerDriverId equals ActualDriverId and without one otherwise, or it prefixes "- " to the sum of IntroducerCommissionDebit (null treated as zero) and the gross income debit. For "DefaultDriver" it shows IntroducerNetIncomeCredit unsigned when that value, with null as zero, is zero or less, and shows "+ " plus the value when it is positive. Any other type leaves the string empty. The only problem is the name: "Cusomised" is a typo, and the "for…" prefix does not say much. The variable is text about a driver's debit or credit, so driverDebitCreditText fits.

Because this is a local inside one getter, renaming it touches nothing outside the property, and the public property name stays as it is. I am deliberately not changing the logic along the way. The null-gross-income case that shows only "- ", and the way a null credit turns into an empty string through ToString, are left exactly as they behave now, and so are the comments that describe them. Mixing a behaviour change into a rename would make review harder. I only need to update the declaration and every assignment, of which there are five, plus the return, so that no stray reference to the old name is left to break the build.

A test is not strictly needed for a rename, but a small table-style test of the property's output would confirm nothing moved. It should cover ActualDriver with matching and differing driver ids, the summed branch with both a null and a present commission, DefaultDriver with positive, zero and null credit, and an unknown driver type that returns an empty string.